The GameCtrl method that fades in a line's field boxes is named as if it checked cell positions, but it actually raises their alpha. Rename it so its name says what it does, and keep the calls and comments in this class consistent.

In GameCtrl, the private method CheckCellsPos has a comment saying it raises the alpha of the first field box that is not yet opaque by 0.15 per frame. It holds play until every box in the active line is opaque. It touches no positions at all. The name sits next to CheckLinesPos, which probably does handle positions, so a reader could easily assume the two do the same kind of work. CheckEffects calls it, and a comment there gives it as the example of "more Effect checks". I'll rename it to CheckCellsAlpha, which matches its behaviour.

The method is private, so outside callers shouldn't be an issue, but I'd still search the project for any string or reflection reference to the old name. Inside the class, both the call site and the comment in CheckEffects need updating. No behaviour changes, so no new test is needed. The build passing and the fade-in behaving as before is enough.